The game's status line only reports how many enemies and pickups exist. It does not say which enemies they are, where they stand, or how big they are. That forces the spawn test to reach into live game objects for names, positions and scale, and to hold a reference to a spawned enemy just to watch it grow. I want the status line to describe each enemy and pickup, with its kind, position and, for enemies, its vertical scale. Tests can then assert on the text the game reports.

Right now `Status()` prints only counts. It shows "enemies N", and the pickup figure is summed across the four Power tags. So the spawn test waits 90 frames and then pulls the single EnemyChar object to check its name is Enemy01, that abs(x) is between 5 and 7.1, and that y is between -1.55 and 2.3. The grower check instantiates `enemyToSpawn[4]`, runs 60 frames and reads `localScale.y > 0.11f` off the object. Every one of these assertions bypasses the status output the rest of the suite leans on.

I'll have each enemy print as name(x,y,scale), with the position to two decimals and the scale to three. Each pickup prints as tag(x,y), and every entry follows its label after a single space. The spawn test can then regex-match the last status line after "wait 90" and parse the kind, place and scale out of it. I still fetch the enemy with `Assert.Single(Tagged("EnemyChar"))`, because the later check that it has been destroyed after the glass break needs the reference. The grower assertion becomes a match for Enemy05 at scale 0.11x. That is slightly stricter than "> 0.11", since it also caps the scale below 0.12 after 60 frames. I should confirm the growth rate really lands there.

One edge case is negative coordinates, so the pattern allows a leading minus. Another is the empty state: the end-of-game test expected "no player | enemies 0". It must now expect "no player | enemies | pickups |", because both lists are empty. I'm also appending logo, title and explosion info to the status line while I'm in there. The assertions only use Contains and Matches, so the extra fields don't break them.